When the main window of the config tool closes on Mono on Arm, the application can crash. The crash comes from how the background thread that refreshes the menu and control state is stopped: it is killed abruptly while it may be in the middle of running. Closing the form should stop that thread cleanly and wait until it has fully ended before the window handle goes away. The device list that gets cleared and filled during loading should also not be touched by two threads at once.

Right now StopUpdateControlThread calls Abort on UpdateControlThread and then nulls the field, and UpdateControl runs a `while (true)` loop that marshals menu enable/disable work onto the UI thread through Invoke. Abort is the problem. On Mono on Arm, an abort that lands while the thread is actually executing can take down the process. FrmMain_FormClosing depends on this stop to keep Invoke away from a disposed form, so the shutdown path has to stay, just done cooperatively.

My plan is to make the loop condition `UpdateControlThread == Thread.CurrentThread`. Stopping then becomes: copy the field to a local, set the field to null, and Join the local. A plain bool flag would also work, but checking field identity means a replacement thread started later can't be confused with the old one. The catch is that a blocking Join on the UI thread can deadlock if the worker is sitting in an Invoke that needs the UI thread. So I'll Join with a short timeout, 10 ms, in a loop and call Application.DoEvents between attempts so the pending Invoke can finish. DoEvents allows re-entrancy, but that only lasts until the thread exits. The closing comment needs updating to say the thread has ended, not just been signalled.

While I'm here, I'll lock LstDviceInfo around Clear and Add, since other threads may probably read it while it is being loaded. The readers should get a look too. A test should close the form repeatedly while the loop is busy, check that there is no hang and no crash, and check that the thread has ended when FormClosing returns.